Pressing Return in a line of text with a selection does not drop the selected text. The line still splits at the caret and the selected characters end up in one of the two lines. Return should remove the selection and split the line around it, as editors normally do.

The Return handler takes the text before and after `CaretPosition` as `first` and `second`. If `MyTextBox.HasSelection` is true, it recomputes them from `SelectionStart` and `SelectionEnd`, so the selected text falls out. The trouble is the order. `SetTextWithoutSideEffects(first)` runs before that check. Replacing the text probably clears the selection, so `HasSelection` is false by then. Even if it were not, the substrings would be taken from the already shortened text. Either way the selection branch never does its job, and the line is simply split at the caret.

The fix is to decide `first` and `second` from the unchanged text, with the selection applied, and only then write `first` back to the box. The text for the new `MagicTextLine` already comes from `second`. Without a selection nothing changes: the split stays at the caret. A test should select two characters starting at index 2 in a single line, press Return, and expect the two lines "he" and "o".